The page-bound task hooks have no test. Lines turned into tasks on a page should be created linked to that page, disappear from the workspace's task list when deleted, and come back with their title when restored, so undo on a page cannot quietly break.

The workspace core already hands out task hooks scoped to a page through `PageTasks(ws, pageId)`. They offer `NewId`, `Create`, `Delete`, `Restore` and `Title`, which is presumably what a page editor uses to turn a line into a task and back. `TaskPeopleTests` covers reminders and other task behaviour, but nothing exercises these hooks. A regression in the page link or in delete/restore would go unnoticed until someone hits undo on a page. I am only adding coverage, with no change to production code, so the test has to describe the current behaviour faithfully.

I'll reuse the `Owner(AccountTests.NewStore())` setup like the neighbouring tests and get hooks for "page_1". The test should pin down four things. A created task is the only task in `core.Tasks(ws)` and carries `PageId` "page_1". After `Delete`, `core.Tasks(ws)` is empty. `Restore` returns true. `Title` then gives back the original text.